The phonics app's What Do You See free mode has tests only for single-letter graphemes. It needs coverage showing that a multi-letter piece such as "igh" also works. Stamping it should play its sound under the app's name and then its word, as single-letter pieces already do.

In this test class, the phonics dictionary maps each grapheme to a tuple of two floats and a bool. Today it holds only the single letters "a", "c", "h" and "k". The WhatDoYouSeeFree test stamps pieces and checks the logged clips, such as "clip hat_en_GB" and "clip egg_en_GB". Nothing exercises a grapheme longer than one letter. That is the case most likely to break any lookup that assumes one character per piece, for example in building the sound clip name or matching a word.

I am adding "igh" to the phonics table with its own size and position values. Then I restart the app unlocked as LORRENIX in the WhatDoYouSeeFree scene, run the engine, stamp "igh", and assert two clips: "clip long-i-son_en_GB" for the sound filed under the app's name, and "clip light_en_GB" for the word. Reusing the existing stamp helper, rather than writing a new one, keeps the check matched to how the other pieces are stamped. The word list grows elsewhere, from 28 to 43 words, which probably supplies "light". So the word counts in the rules test have to be updated along with it.